In SkillDreamland, the Init and OnDestroy methods use locals with meaningless or misleading names. There is a `gameObject` that shadows the component's own property, a `gameObject2` next to it, and a `transform` that shadows the inherited transform. This makes the cloud-overlay setup and teardown hard to read and easy to get wrong. Rename these locals to say what they hold, with no change in behaviour.

In Init, the camera object is held in a local named `gameObject`. This hides the MonoBehaviour's own `gameObject` property. The instantiated `m_dreamland` prefab is held in `gameObject2`, and that pairing hides which object gets parented to which. In OnDestroy, the result of `main.transform.Find("CameraEffectsClouds(Clone)")` is stored in a local called `transform`, which hides the inherited `transform`. Anyone who later edits these methods and means the skill's own transform or game object would quietly get the camera or the cloud object instead. That is the real hazard.

I'll name the camera local `mainCamera` and the instantiated effect `clouds` in Init. I'll use `clouds` again for the found transform in OnDestroy, since it is the same overlay under its "(Clone)" name. I'm only renaming locals, not restructuring. The null checks, the parenting, `m_offset`, `Vector3.one` scale and the `m_started` guard all stay exactly as they are. The locals don't escape their methods, so nothing else needs updating. There's no new behaviour to test. A quick check that the clouds still appear under the camera on Init and are destroyed on OnDestroy when `m_started` is true would confirm the rename is faithful.